The scene-building code creates VButtons-driven buttons by hand in several places: the menu's settings button, the settings close button, the levels screen's back button, and the pause panel's continue, levels and pause buttons. Each one repeats the same three steps: make the button, add VButtons to it, and wire the click to a VButtons method. A one-off helper exists only for the back button. This repetition is noisy and makes it easy to wire a button wrong. I want every such button to be declared in a single line, with the same behaviour each button has today.

Right now each scene builder that needs a button backed by VButtons follows the same steps. It calls Btn with a null handler. It adds a VButtons component to the button's GameObject. Then it attaches an onClick listener that calls Back, LoadLevel("Levels") or ActiveObject(some panel) on that component. This happens for SettingsButton on the menu, Close in the settings pad, Continue and Levels in the pause pad, and PauseButton on the canvas. The levels screen instead calls BackButton(canvas), a helper fixed to the name "Back", position (-850, 470) and the "<" label. It can only call Back.

The need comes from duplication, not from a bug. The only part that differs between these call sites is the name, parent, position, text, and which VButtons method runs. BackButton shows that a helper already seemed worth having. It is just too narrow to cover the other cases.

I'll replace BackButton with a general helper, VButton(name, parent, x, y, text, Action<VButtons> call). It builds the button through Btn, adds VButtons, and registers a listener that invokes call with that component. It returns the Button so that the settings code can still pull its Image for settings.BackButtonImage. Taking an Action<VButtons> instead of an enum or a set of overloads keeps the helper agnostic about which VButtons method gets called. Each caller writes b => b.Back(), b => b.LoadLevel("Levels") or b => b.ActiveObject(panel), and the closures still capture settings or panel exactly as before. One other option was to pass Btn a handler that looks up VButtons on click. But the component has to be added before the listener can hold it, so doing both inside one helper is cleaner. The file needs using System for Action.

Some subtleties to watch. Back was previously passed as a method group (buttons.Back). Now it becomes a lambda wrapping call(buttons), which behaves the same when clicked. ActiveObject(settings) and ActiveObject(panel) still capture the same local objects. settings.transform.SetAsLastSibling() and panel.transform.SetAsLastSibling() still run after the opener button is created, so sibling order is unchanged. The pause panel is still deactivated before PauseButton is made. The levels back button must keep the name "Back", the canvas parent, (-850, 470) and "<", so any lookup by name still works. Swipe's Left and Right buttons keep using plain Btn because they carry no VButtons.

Once the last caller is switched over, BackButton can go. I should search the rest of the file for any other BackButton call, or for the same add-component-and-wire steps, and convert those too.

A test should build each scene and check a few things. Each named button (SettingsButton, Close, Back, Continue, Levels, PauseButton) should exist with a VButtons component. Each should have exactly one persistent-free runtime listener. Clicking it should produce the expected effect: the settings or pause panel activates, Back runs, or loading "Levels" is requested. The test should also check that settings.BackButtonImage is the Image on the Close button.